The callback activity payload is cluttered with casts that add nothing. Config tables are fetched and then converted with `as` to the list type they already are, and several server requests pass `null` wrapped in a Hashtable cast. This noise makes the code harder to read, and it hints at type uncertainty that isn't real. The same pattern appears in other files across the project. I want these redundant conversions gone, with no change in behaviour, request payloads or tip logic.

NeedShowCallNumTip and the active-reward check both call GetTotalData on DB_CallbackNumberReward and DB_CallbackActiveReward, then apply `as List<GloryCallbackNumerRewardInfo>` or `as List<GloryCallbackActiveRewardInfo>` before looping over Count and the indexer. The `as` is probably a no-op because the accessors already return those typed lists. If that holds, the cast does nothing except hide the one case where it would matter: a mismatch would silently yield null and then throw inside the loop. I still need to confirm each GetTotalData return type before dropping the cast. Otherwise `configs` would be typed differently and the field accesses on `info` would stop compiling.

The SendRequest calls for CB:getBackUser, CB:claimLordTitle and CB:getCallUserActiveList pass `(Hashtable)null` as the parameter argument. The only reason for such a cast is to choose between overloads. Sibling call sites are getting the same treatment, including the player:unSubTopics calls that use the fully qualified System.Collections.Hashtable form. So the plan is to rely on a bare `null` resolving to the same overload everywhere. I have to check the RequestManager overload set: if a second overload accepts a reference type unrelated to Hashtable in that position, a bare `null` becomes ambiguous and the build fails. I am leaving the ordering alone. The waiting list and feedback list are still replaced before each request is sent, so readers see an empty list until the reply arrives.

This is purely cosmetic, so what needs pinning down is equivalence. The project must compile with no overload ambiguity. The two tip checks must return the same results for the same config data and timestamps. Each of the three requests must still go out with a null payload and run its existing callback on both success and failure.